The polygon list has two problems when its records are stored in packed byte form. Cloning a packed list gives back an empty copy, because the packed bytes are not copied. The clone also loses the layer count and the 4th-axis mode. Separately, the operations that scan packed records never look at the last record. That affects finding a pause, reading the pause tool number, renumbering a tool, the tool-number filter loop and assigning IDs. A pause, tool number or ID on the final record is therefore missed or left stale. Both forms should behave the same, and a clone should be a faithful copy.

Right now every packed-form loop in this class runs `for (i = 0; i < myBytes.Length - 46; i += 46)`. Records are 46 bytes each. With n records the bound is 46·(n−1), so the loop stops one stride early and never visits offset 46·(n−1), which is the last record. The doc comments on IsPause, GetPauseTxx, ChangeToolNumber and CreateID even describe this as known behaviour. It is an off-by-one, not intended design. The row form of the same methods handles every record, so the two forms disagree about the same data.

The fix is to make the bound `i < myBytes.Length`. Each record then starts at a multiple of 46 that is strictly less than the length. I'm relying on myBytes always holding a whole number of 46-byte records. If it didn't, the last partial stride would let Polygon.IsPause or GetTx read past the end. The old bound hid that risk rather than handling it, and the packed buffer is probably always built in whole records, but I'd like to confirm that where myBytes gets filled. I'm applying the same change to all five loops: IsPause, GetPauseTxx, ChangeToolNumber, the loop that compares against aNumbers, and CreateID. Fixing only some of them would leave the forms inconsistent in a new way. I'm also updating the comments so they no longer describe the skipped record.

Clone currently builds a new PolygonList from myTempFile and myKnowUnit. It copies myLines, the tool list and LoadExactly, then calls UpdateMinMax. It never sets myBytes, myLayerCount or myAxis4InGrad. For a packed list that means the clone has no points at all, and its recomputed bounds are wrong as well. I'll copy myBytes with an array Clone when it is non-null, so the copy shares no buffer with the original. Sharing the buffer would let later edits, such as ChangeToolNumber writing into the bytes in place, leak back into the source. I'll also copy myLayerCount and myAxis4InGrad. These assignments go before UpdateMinMax so the recomputation sees the packed data. That assumes UpdateMinMax reads myBytes when it is set, which I should check. Dimension and the fail-safe lists other than FailedTools stay uncopied, and the comment will say so. Dimension is recomputed by UpdateMinMax anyway.

One alternative is to turn the packed clone back into rows. But that changes the storage form of the copy, and callers likely expect a packed list to stay packed. A byte copy is cheaper and keeps the form.

Edge cases: an empty myBytes gives zero iterations under the new bound, which is fine. A single-record buffer used to skip its only record entirely, so all five methods were no-ops for it. That is now fixed too. CreateID will now give the last record ID n−1, matching the row form.

Tests should build a packed list whose only pause is on the last record and assert that IsPause returns n−1 and GetPauseTxx returns its tool. ChangeToolNumber should renumber a tool used only by the last record. CreateID should set sequential IDs including the final one. A one-record list is worth covering separately. For Clone, a test should check that a packed list's copy has equal myBytes contents without sharing the array, and that layer count, 4th-axis mode and the recomputed Min/Max match the original.